Comments in the trend UI code still carry internal tracker references such as "Defect#429120". Outside readers can't resolve these numbers, so they are noise. The comments should keep their explanatory text and drop the tracker reference, with no change in behaviour.

In this file, two comments end with a "- Defect#429120" suffix. One sits where hasUOMLicenseFailedValue and isWarned are set up before looping over request.TrendItems. The other sits above the check that compares the dataset's "aaN" tag name with trendItem.Tag.Name when itemsCount is 1. The explanation in each comment is still useful: warn only once across several expressions, and prefer selecting the trend item over checking the list first. Only the ticket suffix means nothing to anyone without the tracker. I'll strip just that suffix and keep the rest of the wording, including the unusual triple-slash style, so the change stays purely cosmetic.

The same cleanup is happening across the other UI files, which reference Bug, SCR, CR and Defect numbers. Comments that consist only of a ticket number get deleted outright. There is no runtime effect, so no test pins anything down. A build should simply still succeed, and a search for leftover "Defect#" markers probably deserves a final look.